Several minimap values borrow named constants that mean something else. The canvas sort order uses UiLayer. An unarmed bomb's alpha uses WreckFadeSeconds, and its fuse-blink threshold uses MaxAspect. The render texture's minimum height and depth-buffer bits both use MaxBombIcons. The lobby menu does the same with its font sizes, which use Margin. So tuning one of these constants, such as raising the bomb icon cap, quietly changes unrelated things like the texture depth format. Each value should stand on its own, so tuning one setting cannot break another.

The minimap reads constants by value, not by meaning. `Build` passes `UiLayer` as the canvas sort order. The bomb icon update fades unarmed bombs to `WreckFadeSeconds` and starts the fast blink when `FuseLeft` drops below `MaxAspect`. The texture setup clamps the minimum height to `MaxBombIcons` and passes the same constant as the `RenderTexture` depth. None of these names describes what the value controls. The worst case is the depth argument, because a depth buffer accepts only a few bit counts. Changing the icon cap could give an invalid depth format.

I'll write each value in place: sort order 5, unarmed alpha 0.6, blink threshold 2.5 seconds, minimum height 16 and depth 16. Another option is a dedicated named constant for each. That adds names only one line uses, so literals at the point of use are clearer here. I still need to check what the old constants currently hold. If they don't already equal these literals, this is a visible change and not just a cleanup. The lobby card's "BOTS" label and the error message text also take `Margin` as a font size. They get an explicit 28 for the same reason.

A test should pin the minimap texture to 16-bit depth with a height of at least 16. It should check that an unarmed bomb icon renders at 0.6 alpha and blinks only below 2.5 seconds of fuse. It should also show that changing `MaxBombIcons` or `UiLayer` leaves the texture format and canvas order unchanged.